Several battle test classes each repeat their own copy of the "start from a save that has finished the tutorial, then go to battle" steps. Some copies also need to adjust the save at the title screen. This duplication should go, so that each test reaches battle through one shared path and changes to the flow only need to be made once.

This test class has its own private StartBattle. It starts GameHost, waits for the Title scene, sets Player.IsTutorialEnd, waits half a second, clicks proceedButton, and waits until charaUIController1/nameText shows up. The shared test base already has a protected static StartBattle that does exactly these steps. The local copy shadows it and adds nothing, so the right fix is to delete it and let calls fall through to the base.

Some sibling tests need a hook at the title screen. One adds characters, another runs a save callback. So I am extending the base method with an optional action that runs after IsTutorialEnd is set and before the proceed click. That keeps existing parameterless callers working, including this one. Because the base always waits for nameText, the sibling that waited for expeditionButton probably still works, but it needs a look.

The tests in this class should still reach battle unchanged. The key check is that the setup action runs before proceedButton is clicked.